The update-system tests cover only part of the update manager's behaviour. Deleting every downloaded bundle, the cache manager fetching files, reinstalling back to the shipped bundle list, the group and pack size and download-progress queries, and raw CDN data downloads have no test. Regressions in these paths, such as fetching files the client already has, wrong size reporting, or a reinstall that keeps stale server entries, would go unnoticed. Add tests that pin down each behaviour against the existing local CDN and temp-directory fixture, and make sure no state leaks from one test into the next.

The fixture already gives me what I need. It has a local CDN serving published groups and a temp directory standing in for the streaming and writable paths. The setup feeds `AppDataModel` an app config with a `reboot_bundles` entry and ships a list containing only `base.ab`. Existing tests drive `Initialize` and `FetchCdnList`, then inspect `m_LocalVersion` and the saved version file. Several public paths on `UpdateManager` and `UpdateCacheManager` are never exercised, so I am filling those gaps rather than fixing a known bug.

The first gap is `DeleteAll`. The existing test that ends with `maps/c.ab` saved locally is the natural place to extend. I will call `DeleteAll(0, ...)`, wait on the callback, and assert two things: the file is gone from the writable path and `m_LocalVersion` is empty. The callback flips the existing `deleted` flag back to false, so `RunUntil` can wait on that flag.

For the cache manager, I add a fresh `UpdateCacheManager` component and ask it to fetch `base.ab` and `maps/c.ab`. It should download only what the server has newer than the shipped list. `base.ab` is shipped at the same version, so it should never land in the writable path, while `maps/c.ab` should arrive with its content. I wait until the local version holds `maps/c.ab` and the component has disabled itself. Then I check that `CheckDownload` now reports nothing to do for that file, and destroy the GameObject so it does not outlive the test.

For `ReInstall`, after marking `base.ab` and `ui/b.ab` as locally updated, the server list should fall back to the shipped one. That means `ui/a.ab` disappears and `base.ab` stays. Only `ui/b.ab` should remain in the local version. I expect that survivor is tied to the `reboot_bundles` config, but I should confirm it in `ReInstall` before relying on it. I also want to assert that the resource version is reset from the app config. That needs a version in the config, so the setup string gains a `version:7` entry and the test asserts `GetResourceVersion()` returns 7. The other tests should be unaffected, but I will check that nothing else reads that key.

The group and pack queries read a `resourcegroupconfig` raw-data table. Instead of depending on shipped data, I will write a small table with `RawFileWritter`. It has a header using `resourcegroupconfig.MAXKEY` and `CRC`, and three rows. All three rows share one pack value, the third differs in its group, and each has a bundle name. I write it under the writable `config/rawdata` folder and point `RawDataConfig.s_RootPath` there. Because that is a static, the teardown must reset it to empty, or later tests would read my fake table. With a group list in bytes and `InitPackInfo`, the test pins these down: sizes reported in megabytes, 0 for an unknown group and -1 for an unknown pack, the file counts and the needed groups in pack 1, and how `CheckDownloadInGroup` and `CheckDownloadedAll` react to `SetGroupVersion` and the recorded download size. I need to read `InitGroupList` to confirm how it parses that flat array before I settle the expected numbers.

Finally, `DownloadCDNData` should hand back the body text with a null error both with and without extra form fields. A missing file should return the HTTP error text with a null result. `WWWRequest.Instance` is a singleton the call probably creates, so I destroy its GameObject afterwards. I assert on counts rather than order, because the three callbacks can complete in any sequence.